The typed-text prompt filter in this control refers to WinFunction members for the item, customer and supplier class IDs and their extra search columns (itemClassID, Item_ModelColumnName, customerClassID, basCustomerShortName, supplierClassID). Those names do not line up with what WinFunction exposes or with the barcode-input filter in the sibling control, which is being moved to the same members. The control should resolve these class IDs and column names through the same WinFunction members the rest of the controls use, so that both filters stay consistent and nothing refers to stale names.

Today the prompt filter adds one server criterion, and only the first matching branch applies. If TSPromptItemModel is on and ncodeClassID equals WinFunction.itemClassID, the typed text is matched against ColumnListText, ColumnListValue and the column named by Item_ModelColumnName. The customer branch pairs TSPromptCustomerShortName with customerClassID and basCustomerShortName. The supplier branch pairs TSPromptSupplierShortName with supplierClassID, but it still formats with basCustomerShortName. A column named "ItemMergerCode" also gets the item model column. Any other case falls back to matching only the list text and list value.

The trouble is the names. The barcode filter in the sibling control uses the same three switches and class-ID comparisons, but under a different set of members: ItemNCodeClassID, ItemModelFieldName, CustomerNCodeClassID, ShortNameFieldName and SupplierNCodeClassID. Both controls are being moved onto one set of WinFunction members: etz for the item class ID, ety for the item model column, eub for the customer class ID, eua for the short-name column and euc for the supplier class ID. What those short names stand for is unclear from the names alone, so I take the mapping from the branch structure, which matches one to one across both controls. Leaving this file on the old names would either stop it building or have it read different values than the barcode filter for the same concept.

I am only swapping member references. I could add aliases in WinFunction under the old names, but that keeps two names for one value, and that split is what I am removing. The branch order, the switch checks, the format string and the trailing false, false arguments stay exactly as they are. The supplier branch keeps using the same short-name column as the customer branch, just as the sibling control does with ShortNameFieldName. Whether suppliers should have their own column is a separate question that still needs a look, and I am not touching it here.

Other places probably use the old names too. The other hunks in the sibling control and other files in the project need the same treatment, and I still need to search the whole solution for any remaining reference to itemClassID, Item_ModelColumnName, customerClassID, basCustomerShortName and supplierClassID. The ItemMergerCode branch depends on ety the same way the item branch does, so it must switch along with it.

A test should pin down the branch selection and the column used. With TSPromptItemModel on and the class ID equal to etz, the criterion should include the ety column. With the customer or supplier switch on and the class ID equal to eub or euc, it should include eua. When a switch is off, the class ID does not match, and the column is not ItemMergerCode, only the two list columns should appear. A column named ItemMergerCode should get ety when none of the three switch and class-ID branches matches. A check that both controls pick the same column for the same class ID would catch the two drifting apart again.